When checking an ONVIF device address, the caller sometimes never gets a result. This happens when the credentials request, error, or resolved address arrives before the caller subscribes. Every outcome should reach the caller no matter when it subscribes, so the address check does not hang.

The check builds an ONVIF manager from the discovery object with the current credentials. It pushes one of three outcomes into a plain Subject<CheckResult>: a credentials request, an error, or a resolved address. The credentials-request case comes from the manager's ObserveCredentialsRequest filtered to true values. A plain Subject only delivers to observers that are already attached. If the manager raises an outcome synchronously, or before the caller gets around to subscribing, the value is dropped. The subject never completes, so the caller then waits forever.

Switching to a ReplaySubject keeps the emitted results and hands them to late subscribers, so the first outcome is never lost. An AsyncSubject would not fit, because it only emits on completion and this one never completes. A BehaviorSubject would need an artificial initial value. The replay buffer is unbounded, but only a few results are ever pushed, so memory is not a concern. Callers probably take the first result. I still need to look at whether any caller relies on receiving only later values. A test should raise an outcome before subscribing and confirm the subscriber still receives it.